Z-axis colour classes in a cross-plot lose their boundaries when a file moves between locales. If a plot is saved on a machine that uses a comma as the decimal separator and opened on one that uses a point, the MinValue and MaxValue of each class don't read back correctly, and the class range can come back as 0. Saved plots need to keep their colour-class limits whatever culture they were saved or loaded under.

Right now the ZaxesColor element writes MinVal and MaxVal with ToString("0.0000"), so the decimal separator comes from the current culture. A German machine writes "1,5000". On the read side, float.TryParse runs with the current culture too. Under en-US the comma is most likely taken as a group separator, or the parse fails, so the value comes out wrong or as 0. The existing comment notes that a failed parse gives 0 and also widens the parent range. That means a locale mismatch quietly ruins the colour mapping instead of raising an error.

I'll write with CultureInfo.InvariantCulture so every new file uses a point. Fixing the writer alone isn't enough, because files already saved under a comma culture hold commas. So before parsing I'll replace ',' with '.' and parse with NumberStyles.Float under the invariant culture. This is safe because the writer never emits group separators and "0.0000" gives at most one separator, so a comma can only ever be a decimal point here. Files written under a point culture keep reading correctly. Negative values and exponents are covered by NumberStyles.Float. Unparseable text still gives 0, as before.

Other numbers this class or its siblings write to XML probably have the same problem and still need a look. The test should write a class under de-DE, switch to en-US, deserialize, and check that MinVal 1.5 and MaxVal 2.25 come back exactly. It should restore the thread culture in a finally block.